In the two simple dialog components, the loops over open, close, tweener and appearance lists cache the list count in a variable called `js`, which says nothing about its purpose. Readers are left to guess what it means. Give it a clear name so the dialog code is easier to read and maintain.

SimpleDialog2 walks its `open`, `appearance` and `close` lists with loops of the form `for (int i = 0, js = list.Count; i < js; i++)`. The count is cached once before iterating, and `js` is only the upper bound. The name is unclear and gives no hint that it holds the loop limit. SimpleDialog uses the same pattern over `tweener` and `appearance`, so I will rename it there as well and keep the two classes consistent.

I am renaming the variable to `max` and keeping the cached-count form. I am not rewriting the loops as `i < list.Count` or `foreach`. That way the loop bodies, the null and `activeSelf` checks, and the iteration order all stay exactly as they are. This is a pure rename with no change in behaviour, including when a list is empty or null, because those cases are still handled by the guards around each loop. Existing tests of opening and closing the dialogs should pass without any change, and no new assertions are needed.